In the item selection window, type-to-search picks up keys that are not characters. Pressing Down, Back or Enter restarts the search timer and appends words like "Down" or "Back" to the prefix, which breaks the match. Only letters, digits and Space should count as typing.

At present RadListBox_PreviewKeyDown returns early only for Key.System. Every other key restarts the timer and falls through the switch. Space maps to " " and digits are presumably mapped too, but the default branch appends e.Key.ToString(). That means arrows, Back, Enter, Tab and similar keys add their full enum names to the prefix. Arrow navigation inside the list therefore corrupts any search in progress and keeps resetting its timeout.

I will swap the Key.System test for a whitelist: A through Z, D0 through D9, and Space. Anything else returns before the timer is touched. This covers Key.System too, so Alt combinations are still ignored. A blacklist of navigation keys would never be complete, which is why I prefer the whitelist. After this, the default branch only ever sees letters, so its comment should say that. Numpad digits now fall outside the range and are dropped, which seems acceptable. The same filter belongs in the artist thumbs and track list controls. A test should check that Down leaves both the prefix and the timer unchanged, while "A", "1" and Space extend the prefix.